The issue actions service (new issue, clone issue, Execute) still uses the old names for the issue-detail form type and for the ok/error result states. The shared form-type and result-state names are being standardised across the client, and this service has to follow. Opening and cloning an issue should still show the issue detail form, and Execute should still report success or failure as it does now.

Both the new-issue and clone paths call GuiRequestor.Instance.DemandFormDisplay with FormTypes.ActivityIssueDetailsRecord. The new path first swaps the incoming issue for a fresh IssueDto; the clone path passes the existing issue with the true flag. Execute builds an ActionResult that carries iss and sets State to ResultState.ok or ResultState.error, depending on ok. The client is moving to one set of names. Other services are already changing: ResultState.Success and ResultStateNotDefined become OK and Failed, ValidationResult.Success becomes OK, and TypeGroup.Institution becomes Institutions. This service needs the same treatment so it keeps compiling and keeps the same meaning.

I keep the change to a plain rename. The form type becomes FormTypes.IssueDetail, ok becomes OK, and error becomes Failed. I map error to Failed and to nothing else, because the new-issue, clone and validation flow does not change. Callers that compare against ResultState probably need a look in case they still use the old names. A test should check that Execute returns OK with the original object when ok is true and Failed when it is false. It should also check that both paths open the issue detail form, and that the new path still passes an empty IssueDto.